The pre-load check for the 集豹 login company does not compile. It compares `CustomerId` with the number 75006, but `CustomerId` on the waybill rows is now a string. Customer 75006's waybills that are not yet marked complete must still be blocked from pre-loading as before.

In the pre-load validation loop over `list2`, the code throws if the container's warehouse doesn't match the waybill's. It also blocks pre-loading when the login company is 集豹, the waybill's `CustomerId` equals 75006 and `IsComplete` is "0". The waybill model's `CustomerId` is now a string, so comparing it with an integer literal no longer builds. The least disruptive fix is to compare against the string "75006". Parsing `CustomerId` to an int would do more harm: it would throw or need a fallback for empty or non-numeric ids, and those should simply not match. The rule stays the same, and the error text for an unfinished waybill is unchanged.

Other places that compare `CustomerId` with a number probably need the same treatment; I still need to check them. I also need to look at the stored values. If ids ever carry padding or leading zeros, an exact string match would miss them. A test should prove that a 集豹 session with a customer "75006" waybill where `IsComplete` is "0" still throws. It should also show that other customers, other companies, and completed waybills pass this check.